Two UI bugs. If the menu is reopened while its closing animation is still running, the pending close wins: the menu ends closed, or its object under GameManager/UI goes away. And when a second one-button input popup opens after a first one was submitted, submitting it also runs the first popup's action. Reopening must leave the menu open and shown, and each input popup must run only its own action.

For the menu, the sequence to cover is OpenMenu, then HideMenu, then ShowMenu in the same frame, then 20 frames. The hide probably starts an animation or a delayed step that closes or deactivates the menu when it finishes. Nothing cancels that step when ShowMenu comes in, so it still lands after the menu was shown again. I'd rather have ShowMenu cancel or override a pending hide than block ShowMenu until the hide is done, because the player asked for the menu and should see it. The test checks that Menu.IsOpen() holds and that GameObject.Find("GameManager/UI/Menu") still returns something. It then calls HideMenu(animated: false) and waits two frames, so the tests that follow begin with the menu closed.

For the popup, the likely cause is that the submit listener is added each time a popup opens and never removed. The shared button then collects one handler per popup that used it. The popup code needs a look. The fix I'd make is to clear old listeners before adding the new action, or after a submit, rather than track handlers one by one. The new test opens two popups in a loop and types into each. It checks that the list of results is exactly "first: first" followed by "second: second", so a stale first action firing on the second submit would fail it. It also checks that no popup is still visible at the end.